Money amounts in this slot game's text panel (total bet, total win, and the free-game total win in both layouts) are written with a different coin formatter than other games and panels use. The project currently has several formatters for the same kind of value, so equal amounts can look different from screen to screen, and negative amounts may not display as expected. Every money label here should be written with the project's one shared money format, so bets and wins read the same as in every other game. That includes the final value written after a count-up animation ends.

Right now this class writes every money label through CoinFormatter.bdn. SetTotalBet and SetTotalBetText write the bet that way. SetTotalWin and SetTotalWinValue write the win that way. The free-game total win blocks run a count-up with UiTweenHelpers.TweenTextCount from 0L to winValue, then overwrite the text with the bdn result before the 1.5 pulse starts. The two delayed win count-ups end the same way, writing bdn(num) into m_GameTotalWinText and m_GameTotalWinTextV and then removing their tweener from _tweenerLst. It is unclear from the name what bdn is meant to produce, and that alone makes it a poor thing to keep calling.

The real problem is that the same kind of value goes through several formatters across the project. Other places use bdn, ParseCoinStr, FormatNumber, MoneyFormat or Format for bets, wins and chip totals. The same amount can therefore show differently depending on which game or panel draws it. I want a single formatter, CoinFormatter.MoneyMinus, used everywhere a coin amount becomes display text. That is why the Lorvivio panel, Game7ColokBebas2D, BetUiHelper, GameTables, the PointGame views and UIGame4TurnBarItem are being moved to it alongside this class. Judging by the name, it probably handles negative amounts explicitly. I should check that before relying on it.

I could instead change the body of bdn and leave every call site alone. I don't want to, because the call sites use five different formatters and I would have to make all five agree. The code would still suggest that they differ. Pointing each caller at the one shared function makes the intent visible and lets the older helpers be retired once nothing uses them. In this class the swap is mechanical: each bdn call becomes MoneyMinus with the same argument. The long values, the tween setup, the delays and the _tweenerLst bookkeeping stay exactly as they are.

The count-ups need care. The comments say the tween can stop on an intermediate format, and that the final write exists so the field ends on the same text SetTotalWin would produce. That promise only holds if the final write and SetTotalWin use the same formatter, so I need to change them together in every spot. I am not touching how TweenTextCount or the other tween helpers format the numbers while they run. Those may still use another formatter, so the label might change style on its very last frame. That still needs a look. The vertical-layout branches of the bet and win setters also need checking, to make sure they already match rather than keeping an older call.

For edge cases, zero should render sensibly, since both free-game count-ups start from 0L. Large wins must not be cut short or switched into a shortened form that differs from other panels. A negative total win, if the server ever sends one, should show with its sign instead of being dropped. The callers that append "k" after dividing by 1000 pass a scaled value into the same function. I should confirm the output has no suffix or separator that would clash with that "k".

A test should pin down MoneyMinus output for zero, a small value, a value large enough to need grouping, and a negative value. It should also assert that, after each count-up completes, m_GameTotalWinText and m_FreeGameTotalWinText (and their V twins) hold exactly the string SetTotalWin would write for the same amount. That keeps the final-write promise in the comments true.